Pressing 次へ closes the current task and opens the next one, but the user's work is never graded, and no score appears at the end of an exam. Users want each task checked when they press 次へ, and a count of correct answers shown once the last task is done.

The module already has the start and ActivateQuestion flow, but nothing grades the open task. The per-exam checks exist as CheckQ1 through CheckQ5, one for each BunruiNo value from 0 to 4. Each takes QuestionNo and leaves its result in the global Q1 instead of returning it. EveCheckQuestion probably has to run first to set up the check. I want one public function that does exactly what 次へ needs and returns a Boolean. The form can then call it before CloseQuestion, and tests can call it through the program's own path.

Dispatching on BunruiNo in one Select Case keeps callers from knowing about Q1. A BunruiNo outside 0–4 runs no check and returns whatever Q1 already held, so that case still needs a look. Grading has to happen while the task is still open, before CloseQuestion. frmQuestion then counts a Score and shows it after the last task. Tests should open a task, assert False, do the work, then assert True.